In the handy BL interface, the out parameter of GetNeedQtyComponentFromBOM has the same name as the method itself. This reads confusingly and breaks the naming pattern of the sibling methods. The parameter should get a clear list-style name.

In the interface, every method that returns a collection uses an out parameter named for what it holds. GetPONo_Outsource returns listPONo_Outsource, and GetItemComponentFromBOM returns listGetItemComponentFromBOM. GetNeedQtyComponentFromBOM is the one that breaks this: its out parameter is also called GetNeedQtyComponentFromBOM, so at a glance it looks like a method reference rather than the list of needed-quantity components. I'll rename it to listNeedQtyComponent. That keeps the "list" prefix convention without just copying the method name again, and it stays shorter than listGetNeedQtyComponentFromBOM.

In C#, parameter names in an interface don't have to match those in the implementing class, so this compiles either way. Still, callers using named arguments bind to the name of the declared type they call through. I should probably search for any named-argument use of the old name and rename the parameter in the implementation too so the two stay consistent. There is no behavior change to test. A build confirming all callers still compile is enough.